The nitro flame decorations do nothing. Every query on the nitro manager returns a default. Ownership checks always say no, definition lookups give nothing, garage scale comes back as zero, and no flame particles ever appear in a race or in the garage. The flames need to work end to end. The manager should know every nitro definition and which ones the player owns, with the default flame always available. It should restore saved state on cloud load, create and emit the particles, and let the game switch flames off as a whole. This should behave like the drift-mark decorations.

Right now NitroManager is an empty shell. Every virtual method returns `default` or has an empty body. `Nitros` is a `List<dynamic>` that is never filled, and `Instance` is a plain public static field that nothing visibly assigns. Any caller that asks `HasNitro`, `GetCarNitroDef`, `IsLocalSpace`, `GetScaleInGarage` or `CreateLocalParticle` gets false, null, 0 or null. The nitro shop and the race effects therefore have nothing to act on.

I'm writing it as a real component built on `Singleton<NitroManager>`, the same way I'm doing the tire-mark manager. The two features are near mirror images: an owned decoration, a particle emitted with `EmitParams`, a garage preview, and an enable switch. Keeping them shaped alike makes later fixes easy to carry across. I probably want the shared singleton base to supply `Instance`, but I still need to confirm how it creates and exposes it. The other pattern in the code is LevelManager's lazily created `Instance` property. That is more machinery than a manager that already has a known root object handed to `InitNitros` needs.

`InitNitros` records the root and rebuilds `Nitros` from every loaded `CarNitroDef`, sorted by `uniqueID` so the order is stable. A null root leaves the list empty. Ownership comes from `CloudPlayerPrefs` under a per-id owned key, and id 0 always counts as owned. That way the default flame never looks locked. `OnCloudLoad` passes each definition its saved JSON.

Lookups tolerate unknown ids. A missing definition means not local space and a garage scale of 1. `CreateLocalParticle` returns null when the definition, its particle or the parent is missing. Otherwise it instantiates the particle at the parent and keeps it parented in world space. `PlayNitro` emits only while flames are enabled, and `SetNitrosEnable` also toggles the root object. `PlayNitroInGarage` builds emit params from the given transform and velocity and routes through `PlayNitro`.

Other code has to line up with this. `CarNitroDef` must expose `uniqueID`, `isLocalSpace`, `scaleInGarage`, `nitroParticle` and an `OnCloudLoad` that takes the saved JSON. The second parameter of `CreateLocalParticle` becomes a `Transform`, so callers passing something else need a look. I also need to check that whoever calls `InitNitros` and `OnCloudLoad` does so in the right order.

Tests should pin down a few things:
- `HasNitro(0)` is true with no saved data.
- An unknown id yields a null definition, scale 1 and not local space.
- `Nitros` comes out sorted by `uniqueID`.
- `InitNitros(null)` leaves it empty.
- After `SetNitrosEnable(false)`, `PlayNitro` emits nothing.